The save and validation checks of CLEVEBOLL build their user messages and prompts with `SOLNONEXEventArgs` and aggregate detail rows through `oGroup.SOLNONEXGroupBy`. Those names do not match the framework's `NTSEventArgs` / `NTSGroupBy` conventions, and the class does not line up with the rest of the framework. All checks should use the framework's standard event-argument type and group-by call. The messages, yes/no prompts and grouping filters must behave exactly as they do now, so that inspection, size-quantity, zero-price and zero-quantity checks keep blocking or allowing the save as before.

In this part of CLEVEBOLL the save-time checks talk to the user through `ThrowRemoteEvent`. They pass a `SOLNONEXEventArgs` built from a message code and a translated text via `oApp.Tr`. Some of these are plain notices, for example the warning that the control-types table is empty, after which the method returns True. Others are prompts, "MSG_YESNO" or "MSG_NOYES", where the code reads `RetValue` afterwards and stops the save when it equals "NO". The size-quantity checks use `oGroup.SOLNONEXGroupBy` in two steps in each pass:
- first to collapse `dttEC` into one row per order or picking-note line into `dttTmpEC`;
- then to sum the "QuaEva01".."QuaEva24" columns of the matching rows into `DttAggregaTmpEC`.

The problem is the naming. Why these calls carry the `SOLNONEX` prefix is unclear. The framework's event-argument type and group-by helper follow the `NTS` naming used elsewhere in this code, as in `NTSCStr`, `NTSCInt` and `NTSCDec`. The receivers on the UI side probably expect `NTSEventArgs`, so anything built with the other name is at best redundant and at worst not understood. I want every construction and declaration here to use `NTSEventArgs`, including the `myArg` locals in `TestPreSalvaTestmag_CheckRighePrezzoAZero` and `TestPreSalvaTestmag_CheckRigheQuantAZero`. Every group-by call should become `oGroup.NTSGroupBy`.

I could instead keep the odd names alive with a thin subclass or a wrapper method that forwards to the framework. That would leave two names for one thing and hide which type actually travels through `ThrowRemoteEvent`. A direct rename is simpler and leaves nothing to maintain.

The rename must not touch behaviour. These stay exactly as they are:
- the message codes: "", "MSG_YESNO" and "MSG_NOYES";
- the `oApp.Tr` ids and Italian texts;
- the `RetValue = "NO"` comparisons;
- the group-by column lists, the filters "ec_ornum > 0 AND xxo_codtagl <> 0" and "ec_npnum > 0 AND xxo_codtagl <> 0", and the "ec_riga IN (...)" filter built from `cRighe`.

The early `Return True` when `dttTmpEC` has no rows and the `Return False` paths when a size exceeds the ordered or reserved quantity also stay as they are. I need to confirm that `NTSGroupBy` has the same parameter order and the same Boolean return as the old call. Otherwise the `If Not ... Then Return False` guards would change meaning.

CLEVEBOLL is a partial class, and other files of it use the same pattern. That covers:
- the concurrency messages about a document changed by another user or session;
- the serial-number detail checks, including the "MATR_FITTIZIA" block;
- the mixed sales and returns rejection;
- the prompts when a document is duplicated between issued and received types.

Those need the same treatment, including renaming locals such as `SOLNONEXEvent` to `NTSEvent` so the naming stays consistent. I still need to search the whole project for any remaining `SOLNONEX` references, including overrides in derived classes and UI handlers that inspect the event type, so that nothing keeps using the old name.

For verification, the first requirement is that the project compiles with no `SOLNONEX` references left. Beyond that, a test should cover these points:
- a "NO" answer to the zero-price or zero-quantity prompt still returns False;
- a "NO" answer to the inspection prompt still stops the save;
- the empty control-types warning still lets the save continue.

For the size checks, a case where an evaded size exceeds the ordered quantity on a line marked "C" should still raise the matching message and return False. A case within limits should pass, which shows the grouped sums are unchanged.